The SCP tests, and the code they exercise, refer to the synchronous SSH session and the SCP channel by opaque names such as evC and eva, and the session's base by eve. You cannot tell from a test or a signature which class is the session and which is the channel. The classes should get descriptive names that say what they are, and every reference should follow, including the test helpers and base-channel signatures. Behaviour must not change. The SCP tests should read clearly and still pass: whole-file round trip, folder upload with an empty file and a spaced name, and the missing-file error.

Right now the SCP tests build a session with new evC(null, new object()), point it at 127.0.0.1 on the configured port, and set credentials. They hand it, together with a new eva("scp"), to a Run helper. That helper sets the remote file with xl, the local file with xN, and the direction with M. Nothing about evC or eva says "SSH session" or "SCP channel". The only clues are the "scp" string and how the objects are used. The same holds in the library. eva derives from evu. evC derives from eve. The channel types take an eve as their connection and store an evC as their bound session.

I'm going to rename evC to SyncSshSession, eve to SyncSshTransport and eva to SyncScpChannel. The Sync prefix matters because the project also has async engines being given similar names elsewhere, such as AsyncMllpClientEngine and AsyncZipEngine. These classes run on the synchronous path. I am only renaming the types. Their constructors keep their parameters, so the session still takes (object owner, object context) and the channel still takes its name. Their members keep their current short names (xl, xN, M, GG, Os, Ur, TU), so behaviour and call shapes stay exactly as they are. Renaming the members too would widen the change and mix two concerns. A wrapper or alias type would leave the opaque names alive and make each class reachable under two names, so a plain rename is better.

Several places must follow. eva is a partial class, so both the main file and the separate file holding the xl/xN setters must switch to SyncScpChannel. Otherwise the compiler sees two unrelated types. The doc comment in that setter file mentions eva.cs by file name, and that file name probably stays the same. Inside TU, each cast of source has to use the new name. GG and Open change their parameter type on the SCP channel, on its base, on SshSessionChannel and on the two overrides further down that file. evM changes its e field, its connection field, its constructor, tH and YY. The SshSessionChannel constructor now takes a SyncSshTransport. Anything else that names evC, eve or eva, including other channel types and the async code, still needs a search. A missed override signature would show up as a compile error, not as a silent behaviour change, which helps.

There are a couple of edge cases. Code that uses reflection or type-name strings would not be caught by the compiler, so I should grep for the old names as strings too. The ewr exception type in the missing-file test is untouched here, so Assert.Throws<ewr> stays as it is.

The tests themselves only change their declared types. They should keep proving the same things. A 100000-byte random file uploads and downloads byte for byte. A folder upload that includes a name with spaces and an empty file finishes within the 20000 ms wait and produces "hello" and a zero-length file. A download of missing.bin throws with code 1104, reports "No such file", and leaves no local file behind. If those still pass after the rename, the rename has changed no behaviour.